The constructors of Angle that work out an angle from a line, from two lines, or from two 3D vectors are hard to read and check. Their locals are named num, num2, up to num6, and also pointF, pointF2 and point3F. This hides what each value means: a delta, a direction, a cross product or a dot product. Reviewers cannot easily check the geometry math against the formulas it is meant to follow. Rename these locals so the intent is clear. Keep the computed angles exactly as they are.

Today the LineF constructor takes X2 − X1 and Y2 − Y1 into num and num2, then passes them to Math.Atan2 in (y, x) order. The two-line constructor subtracts each line's endpoints into pointF and pointF2 and unpacks the components into num through num4. It then builds num5 = x2·y1 − y2·x1 and num6 = x2·x1 + y2·y1 and takes Atan of their ratio. The 3D constructor takes Point3F.CrossProduct into point3F, sums the component products into num, and takes Atan of Size over that sum. The math is the usual cross-over-dot form, but the names give none of it away. So the need is only readability. No behaviour is wrong that I mean to fix here.

My plan is a pure rename. deltaX and deltaY go in the single-line case. direction1 and direction2 name the two-line vectors, with deltaX1, deltaY1, deltaX2 and deltaY2 for their parts, and cross and dot for the two scalars. crossProduct and dot go in the 3D case. I considered pulling the dot and cross math into helpers on Util2D or Point3F, since the code hints at that. But that changes structure and adds API to review. Plain renames keep every expression and its order of operations the same. That matters with float math, where even a regrouping could shift results.

Edge cases stay as they are on purpose. When dot is zero the Atan ratio divides by zero, and with zero cross as well it gives NaN. Atan also folds the result into a half-turn range before BoundDegrees and the later check for degrees above 180f. I won't touch any of that in a rename. Any fix belongs in its own change. All the locals are scoped to their constructors, so nothing else in the project needs editing. The field degrees and the calls to BoundDegrees and RadiansToDegrees stay the same.

For tests, I'd pin the current outputs before and after the rename. Use a horizontal and a diagonal LineF. Use two perpendicular and two parallel line pairs. Use orthogonal and aligned 3D vectors. Then assert the degrees come out the same bit for bit, to show the rename is behaviour-neutral.